The game tests cannot grow beyond a single test class. MonoGame allows only one graphics device per process, so every class that starts its own game host fails. Each test should get the same running game, reset to a fresh start, and not build a new one. Keystrokes sent through xdotool are also not reliably delivered to the game window, and mouse-look checks are flaky. We want a suite with one test per job that passes every time under Xvfb.

Today GameHost starts the game on its own thread and waits for it to be ready. After that it only waits five frames and moves the pointer to an absolute 400,240. Nothing gives the window keyboard focus, so xdotool key events can go to nothing. Because MonoGame permits one graphics device per process, the host has to be a single instance shared by every test. I'll declare an xunit collection over it with ICollectionFixture<GameHost>, named "game". JobTests joins it through [Collection("game")] and takes the host in its constructor, and each test resets state itself, for example with ShowMenu or StartGame. I'll pull the post-start setup into a public Focus. It finds the visible window by our process id with --sync, focuses it, and moves the pointer into it relative to the window, which is sturdier than guessing screen coordinates. Tests can call Focus again if focus is lost.

The frame loop in Update currently drains the work queue with a while loop. Any action enqueued while draining, such as a Do issued right after the previous one returned, can run in the same frame. That breaks the assumption that each Do observes a frame boundary. I'll snapshot Count first and run at most that many items, so later work waits for the next frame.

Mouse look has a real race. A relative move that lands between the game reading the mouse and recentring it is simply lost, as it would be for a player. So I'll add a Look helper. It takes a baseline from the first player's Camera.Rotation, then nudges the mouse sideways and waits three frames, up to 20 times, until the rotation changes. It returns whether it did. Tests should assert that Look returns true and that Escape and menu behaviour still work after sharing the host across tests.